When a single room's calendar query times out during a polling window, the collector still treats that window as complete. It writes whatever meetings the other rooms returned and moves the time mark past the window. The expired room's meetings for that span are then never fetched again and are silently lost. A window with an expired query should be retried from its start on the next poll.

Right now the polling loop calls QueryAndMergeParallel for each window. If meetings come back, they are counted and written, and the loop moves on. The comment above that call says the time mark stays put when the call throws. A room whose thread is expired and cancelled does not throw. QueryAndMergeSingle catches OperationCanceledException separately, and cancellation is kept out of _errorCount. So the merged result simply lacks that room, and the window is accepted as if it were complete. I need a signal that survives the parallel call. A per-request field fits: _queryExpired. It is reset next to _currentStartTimeParam at the start of each request and set wherever a resource is added to the expired set.

After the merge, if the flag is set, I break out of the loop before writing or advancing. The time mark then stays at the last uploaded window, the same as the throw path. The simpler option of counting expiration as an error would change how _errorCount is used, so I avoid it. Because rooms are polled in parallel, the flag's visibility across threads probably needs a look. Tests should check that an expired room causes nothing to be written, that the time mark stays at the window's start, and that the next poll queries that same window again.